In ExploreHandle, the node-result handling repeats the same loop five times: item get/remove, equipment, chip, job unlock and adventure unlock. Each copy looks up every ID in its data table, logs an error and skips unknown IDs, appends known IDs to the message, and applies the effect unless we are only checking. The copies have drifted slightly in how the skip logic is written, and adding a new ID-list result type means pasting the whole block again. I want these cases to share one implementation, with identical messages, error text and effects.

Each of these cases in the result switch runs the same loop today. It appends a title such as "獲得裝備:" to msg, walks the ID list, and searches the matching array (BackpackItemDataArr, EquipmentDataArr, ChipDataArr, JobDataArr, AdventureDataArr) with Array.Find on x.ID. If an ID is missing, it calls LogConditionError with where + "的" + a noun + "ID[" + id + "]不存在於" + a table name and skips that ID. Otherwise it appends id + "," and, when isJustCheck is false, calls the matching UpdatePlayer* Add or Remove. At the end it appends "\n". The only real differences between the cases are the title, the list, the array, the noun in the error, the table name, and the side effect. The backpack case is written another way: it uses `if (isJustCheck) continue;` rather than wrapping the effect in `if (!isJustCheck)`.

I'll pull this into a private static generic helper. It takes the title, the ID list, the data array, the noun, where, isJustCheck, and an Action<T> for the effect. It builds and returns the message fragment, and the caller does `msg +=`. Returning a string works better than passing msg by ref, because the caller only appends. The lookup needs x.ID, so T has to be constrained to a common base that exposes ID. I'm assuming DataParent is that base for all five data classes. I still need to confirm that each of BackpackItemData, EquipmentData, ChipData, JobData and AdventureData derives from it and that ID is declared there. If one doesn't, the call site won't compile, and I'll find that out right away.

For the error text, the old messages named the table as "BackpackItemData", "EquipmentData" and so on. I can get the same string from typeof(T).Name, since in each case the array element type has the same name as the table in the message. That keeps the error text byte-identical without adding another parameter. The noun (道具, 裝備, 晶片, 工作, 外出) can't be derived that way, so it stays an argument.

The side effects move into lambdas that receive the found data object, and they use data.ID in place of the loop variable. The values are equal because the lookup matched on ID. The backpack lambda still branches on itemData.Type == 0 to decide between UpdatePlayerConcept and UpdatePlayerBackpackItem, and it captures isGet from the surrounding scope for Add versus Remove. The job and adventure lambdas still add the ID to DayJobIDUnlockList and DayAdventureIDUnlockList respectively. The ref arguments to GlobalValues.GameValues.PlayerData point at a static field, not a local, so using them inside a lambda is allowed. One more thing to check is that System is imported, because Action<T> comes from there. The file already uses Array, so it probably is.

Edge cases stay the same. An empty list still produces the title followed by "\n". An ID that isn't found is logged and left out of the message, and nothing is applied for it. In check-only mode the message and the error logging are unchanged, and no apply call happens. Duplicate IDs in a list are each appended and each applied, just as before. I'll leave the START_COUNTDOWN_AVG and other single-ID cases alone, since they don't fit the list pattern.

To test this, I'd run each of the five result types with a mix of valid and invalid IDs, once with isJustCheck true and once false. The returned message should match the old format exactly. The error strings should still name the correct table, and player data should change only in apply mode. For backpack items, both Type 0 (concept) and other types should be covered, in both the get and remove directions.